The generic queue consumer always groups items into batches of a fixed size and accepts items without any limit. Callers cannot choose a batch size that fits their consumer, and they cannot cap the queue to hold back a fast producer or bound memory use. Callers should be able to set both when they construct the consumer. Existing callers must keep today's behaviour without changing any code.

Right now QueueConsume<T> creates its BlockingCollection<T> with no bound, right at the field. ConsumeLoop flushes the batch when batch.Count reaches the BatchSize constant, or when the queue is empty, so a single item is never held back. Both values are fixed for every instance. I want to make them constructor parameters. The batch size is stored in a readonly _batchSize field. The queue is created in the constructor: bounded when capacity is greater than 0, unbounded otherwise. BatchSize stays as the default value, and capacity defaults to 0, meaning no limit. Optional parameters keep every current call site compiling and behaving as before, and that is simpler than adding overloads. With a bounded queue, adds probably block once it is full, and that backpressure is what I want. It still needs a look how Enqueue behaves at that point, and during dispose.

A batchSize of 0 or less would make the count check pass on every item, so each item goes out alone. I'm leaving that as it is. The test constructs the consumer with batch size 3 and capacity 100, then enqueues 1 through 8. It checks three things: every item arrives in order, no batch holds more than 3 items, and a throwing batch is logged without stopping the later batches.